Tests marked with `<ISTOOL>true</ISTOOL>` in a test set are helpers, such as a service check or a summary step. Their failure should not make the whole run count as failed. Nothing in the sample test-set tests checks this today. A later test can't see whether the run is still considered passed, and nothing confirms that a failing non-tool does flip the overall outcome. I want an end-to-end sample run that covers both cases. This would stop a regression in tool handling from going unnoticed.

The current sample tests build a plug-in from the `SampleTests` source with `PlugInBuilder.Build` and write a test-set XML file from `TestSetXml(lib, folder, pressureTestOnError)`. They deserialize it with `TESTSET.DeSerializeTestsetXML`, run it, and then hand the resulting `TESTSET`, the folder and the lrs file to a check callback. The only knob is the `ONERROR` action for the pressure test, passed as a string. No scenario involves `ISTOOL`, and nothing observes `Automation.AllTestsPassed` from inside a run. So the rule that a failing tool does not fail the set goes untested.

To observe that flag I need a test that runs after the others and reports what it sees. I'll add a small sample plug-in class alongside `FlowTest`, deriving from `LdtBase` and setting `IsTest = true`. On `TestAutomation.Started` it adds a named value "All passed" carrying `Automation.AllTestsPassed.ToString()` and finishes with `TESTSTATUS.Done`. The class lives inside the `SampleTests` source text, which is probably a verbatim string, so its string literals need doubled quotes. Finishing with Done rather than Passed keeps it neutral, so it doesn't feed the flag it is reporting.

For the XML I'll write a separate builder rather than growing `TestSetXml` with another parameter. The layout differs: `LeakTest` at the top level, then a `TESTGROUP` named "Service" holding the pressure check and the summary tool. Putting the tools in a group also exercises the `ISTOOL` flag on nested tests, which is where service steps usually sit. The summary test is always a tool. The pressure test's `ISTOOL` is driven by a bool, so one XML serves both cases. Every test uses `ONERRORACTION_CONTINUE` so the run reaches the summary even after the pressure check fails. The result log goes to a fixed "ToolsRun" name in the temp folder.

To reuse the run-and-check harness, I'll turn `RunSampleTestSet` into an overload taking a `Func<string, string, string>` that produces the XML from the library path and folder. The existing string-based overload forwards to it through `TestSetXml`, so current callers don't change. The only edit inside the harness is writing `xml(lib, folder)` instead of calling `TestSetXml` directly. This seems cleaner than a second copied harness, which would drift.

The test is a Theory with two rows. With the pressure test as a tool, the summary should report "True"; without, "False". Both rows assert the same status sequence, Passed, Failed, Done, taken from the last result of each test. That confirms the pressure test really fails in both cases and the summary ran. It then checks that the summary's first named value is "All passed" and that its value matches the expected string. The false row matters as much as the true one: it proves the flag reacts to failures at all, so the true row can't pass just because the flag is never cleared.

One edge case to keep in mind is the order of `testSet.Tests`. I'm assuming it flattens the group so the summary sits at index 2; that's worth confirming when I run it. I'm also relying on `AllTestsPassed` being updated before the next test's `Started` fires. If that turns out not to hold, the failure would point at real behaviour rather than at the test.